Re-initializing the input panel with Initialize leaves the old list, text box and three-state check box controls on the form, so stale controls pile up behind the new ones. AutoAdjustTextBox also puts column breaks in the wrong place when some entries sit to the right of another entry. Those entries are counted as rows, so columns end early and the last-column right margin lands on the wrong controls. A lookup that converts an entry index into a per-type position also seems off by one. Layout should stay correct across repeated initialization and with side-by-side entries.

Initialize empties SmartList, InputTextBox and SmartCheckBox before it rebuilds them. Clearing those lists only drops the references, though. The controls that were added earlier are still in the form's Controls collection. On a second call they stay visible, or sit hidden under the new controls, and they pile up with every call. Before clearing the lists, I will walk each one and call Controls.Remove on every element. This keeps the existing clear-and-rebuild flow, so Initialize itself does not need restructuring. I have not checked whether these controls hold resources that need Dispose. That is worth a look, but removing them is the minimum needed to fix the visible problem.

In AutoAdjustTextBox, the column break tests i modulo (l_iNbCase / Params.NbColumn), where i is the raw entry index. The test already skips entries whose PlaceOnRightOfControl[0] is not -1, so those entries never start a column themselves. But they still advance i. With one or more side-by-side entries, the modulo reaches zero on the wrong entry, or on an entry that is skipped. The break then either moves or never happens. The doc comment says the break happens after every l_iNbRowMax entries. What it should count is entries that own a cell.

I will add a separate counter, iCellIndex, and test the break against it instead of i. It goes up only for entries with PlaceOnRightOfControl[0] == -1. It must go up after the break check, so the first cell of each column sees a count that is a multiple of the row count. Putting the increment right after the break-and-row-advance block does this. I will update the doc comment to say the count covers entries with their own cell.

The last-column width reduction has the same fault. It compares i with (Params.NbColumn - 1) * l_iNbRowMax, which again assumes one entry per cell. I could compare iCellIndex against that product instead. But the layout already tracks iColumnIndex, so asking whether iColumnIndex == Params.NbColumn - 1 says exactly what is meant. It is also correct for right-placed entries, because they stay in their anchor's column. I will apply this in all three branches: the text box, the list and the check box. Right-placed entries take their size from the anchor control, so the check barely affects them.

The loop near the end, which walks TextBoxAssociation up to x_iIndex, counts per-type indices that start at -1. It stops before x_iIndex, so it never counts the requested entry itself. The per-type index it builds then points at the entry before the target, or stays at -1 for index 0. Making the bound inclusive (i <= x_iIndex) fixes this. I still need to check how l_Size is accumulated and what callers expect. Including the target's own contribution might change a size sum they depend on.

For tests, I would call Initialize twice and check that the Controls count equals the count after a single call. For layout, I would build a configuration with two columns and a side-by-side entry in the first column. Then I would check three things: the second column starts after exactly l_iNbRowMax cell-owning entries, only controls with iColumnIndex equal to NbColumn - 1 lose the extra HorizontalSpace, and the right-placed entry keeps its anchor's row. For the index lookup, I would check that index 0 maps to position 0 in its type list, and that a mixed sequence of types gives each entry its own position.